Local challenges in the idle cats game do not advance yet. A player with a group of challenges assigned should have the first one active. Once its goal is met, here its farm reaching the required evolution and plant count, it should count as done, and the next challenge should become current. This needs a test so the progression from one challenge to the next stays reliable.

The game controller is getting challenge support. On load it clears the current quest and picks a new challenge. Every frame it refreshes the challenge, with progress fed through helpers for increasing and setting progress by quest type and for resetting transport capacity progress. Evolution progress is read from the farm matching the quest type. Nothing yet proves the whole loop works end to end, so I am adding a test beside the existing farm tests. In its setup hook it gives the local player a "CHALLENGES" quest group holding CHALLENGE_1 and CHALLENGE_2, then calls InitQuestGroupsWarehouse so the warehouse knows the group before the controller starts.

The test first asserts that CHALLENGE_1 is current. It then drives the first farm's state directly rather than playing the game: it sets the level to 1 and calls ResetFarm, which I assume stands in for an evolution. It then sets cropLevels[0] to 2 and calls RefreshMaxPlants. After that it runs 30 * 60 frames so the per-frame refresh has time to evaluate completion. Finally it asserts that CHALLENGE_1 sits at currentLocalChallenges[0] and that currentLocalChallenge is now CHALLENGE_2. I still need to check that CHALLENGE_1's static data actually asks for the first farm's evolution and a plant count these values reach. If it does not, the test fails for the wrong reason.